The battle timer coroutine stores its TimeSpan in a one-letter variable, `t`, which makes the display code harder to read. It should name the value for what it is, the elapsed battle time, so the code is easier to follow. Displayed text and analytics must stay exactly as they are.

Each second, the timer loop increments `scondCounter` and builds a TimeSpan from it. It then writes minutes and seconds as two-digit fields into `timer_txt` and reports the raw counter through `AnalitycsBattle.Instance.SetBattleTime`. The problem this rename addresses is the name `t`, which says nothing about what it holds. I'm doing the same cleanup in other UI scripts: `_obj` and `_tPos` become names for the pressed unit and press position, `lc` becomes `tint`, and a loser id is no longer called a winner id. This file follows the same pattern and gets `elapsed`.

This is a purely local rename, so no other file depends on it. The format string, the one-second wait and the analytics call keep their current behaviour. The existing comment says minutes wrap at 60 and drop the hour. That limitation is a separate issue, and I'm not touching it in this rename. A check only needs to confirm that the text shown for a given counter value is the same before and after the rename.